The DorraNo data store code no longer builds against the current type names. It refers to members that no longer exist under those names, and it pulls in an ElbeRex namespace that clashes with its own types. Once it builds, old-format ElbeRex config files also need to work end to end: a file written, opened and saved again should read back the same strings, booleans, integers and sections each time. Existing configs depend on this.

In the DataStore constructors, `Type` is set from `DataType.TYPE.DATASTORE`. The store is a kind of DataPack, so the value belongs to `DataPack.TYPE`. In the line parser, the test that decides whether the value runs to the next LINE_END uses `DataType.TYPE.STR_MULTI`. That should be the member the rest of the code now uses for strings, `STRING`. A related check elsewhere still says `BOOLEAN` and should say `BOOL`. The `using ElbeRex.Utils;` is probably what makes `ElbeRexFile` and `ElbeRexEntry` ambiguous inside ElbeRexData. I would rather drop the import and write `ElbeRex.ElbeRexFile` and `ElbeRex.ElbeRexEntry` in full than add aliases, because full names make it clear which class is meant. I still need to check the rest of the project for other uses of the old enum names.

On the reading side, ElbeRexFile keeps a bool or int entry's `type` attribute in its attribute list, and writeXML writes that type again. A file that is read and then saved can end up with the type written twice. When reading a BOOLEAN or INTEGER entry, I remove that attribute from the list. This relies on `getAttributeValue` returning the type, so the `First` lookup should find it. A test should write an old-format file with top-level and sectioned entries of each kind, plus an empty section. It should then open, check and save the file twice, so that the second save is covered too. A separate test should round-trip a nested XMLData document, including its attributes and depths.